Many small helper methods across the codebase store a call's result in a local variable such as `result` or `res` and then return that variable on the next line. The variable adds nothing and makes these helpers noisier to read and review. Return the expression directly in these spots. Behaviour must stay exactly the same. This is a readability cleanup across several files, including this text-extraction helper.

In this helper, `extractTo`, `extractFrom` and `extract` each build a substring and then pass it to `createWithText`. They assign the returned `RSParElem` to a local `result` and return it one line later. `createWithText` does the same with `textElem.setKind(...)`. The loop that builds an `RSSelTextPtr` uses the same pattern inside its `num < StringImpl.length(text)` branch. None of these locals is read again, reassigned, or useful for debugging, so I fold each into a direct `return` of the expression. The other files that change with this one follow the same mechanical rule.

I keep the locals that actually transform data, such as the reassigned `text` from `StringImpl.substring`. Folding those into one long nested call would hurt readability. I also keep the comment about the exclusive end and the `lastCharIx + 1` bound as they are, and I leave `Err.ensure(num >= 0)` ahead of the return.

Evaluation order and types do not change: every returned expression already has the declared return type, so no casts shift. I don't expect new tests. The existing extraction and pointer-lookup tests should still pass unchanged, particularly the "abcdef" and index 2 → "abc" case.